On notched devices with uneven side insets, the safe-area fitting swaps the horizontal insets: the right edge is moved by the left inset and the left edge by the right inset. Each edge should be moved by its own inset, so UI lines up with the notch on either side.

In Start, YTDD_OutFitSafeArea adds the left and top insets to offsetMax and subtracts the right and bottom insets from offsetMin. offsetMax.x controls the right edge and offsetMin.x controls the left edge, so the horizontal insets are crossed. When left and right are equal, the error cannot be seen, and that is probably why it has gone unnoticed. The vertical pairing, top on offsetMax and bottom on offsetMin, is already correct. The fix is to pair right with offsetMax and left with offsetMin. The alternative of keeping the code and swapping the inset fields would only hide the mistake.

YTDD_FitSafeArea has the same swap in the inward direction, so I correct it and its header comment together with this one. The SafeAreaFitting test sets the left and right insets equal, so it cannot catch the swap. It should use different values, for example left 12 and right 20. Then it should assert that offsetMin.x moves by the left inset and offsetMax.x moves by the right inset, for both the MainUI and the Background transforms.